In the web installer, pressing Escape does nothing; it should close the dialog just as the Esc button does. After a successful update, the installed version numbers should be stored under the registry names the rest of the program probably reads, so the new version is recognised.

The key handler tests Keyboard.IsKeyDown(Key.Cancel). Key.Cancel is the Break/Cancel key, not Escape, so bnEsc_Click never runs from the keyboard. Checking Key.Escape fixes this. The handler still sets e.Handled before calling bnEsc_Click, just as the Enter branch does for bnInstall_Click. I keep the existing pattern and only change the key, rather than moving it to IsCancel on the button, because the handler already routes Enter the same way.

After the success message, the code writes webbytes[0] and webbytes[1] under "Version1" and "Version2". The version check that compares against the server probably reads "Hauptversion" and "Nebenversion". I still need to confirm that reader, and also search for any remaining code that reads "Version1" or "Version2". The setVersion2023 flag and the Day and Month writes stay as they are. A test should press Escape and expect the Esc path to run. It should also run a successful install and expect Hauptversion and Nebenversion under C_REG_ADR to equal the two web bytes.